When a contracted service has no billable lines in an OS, the allowance deduction for it uses the unit price left over from an earlier service in the loop. That subtracts money that has nothing to do with this service and understates the total. A service with no billable lines should get no deduction.

In the loop over `servicos`, `vlrUnit` is assigned only inside the branch that handles a billable line, where it takes `sq.ValorServico`. The variable lives outside the loop and is never reset. So when a service's filtered lines in `tmpServOS` are all non-billable, `vlrUnit` still holds the price from the previous service, and the allowance subtraction later in the iteration uses that wrong price. The existing comment even admits the reuse.

The fix is to set `vlrUnit` to zero at the start of each iteration, next to `tmpServOS.Clear()`. A zero price makes the allowance subtraction contribute nothing, so no deduction happens for that service. I prefer this to guarding the subtraction with a flag because it is the smallest change, and I'll update the comment to describe the new behaviour. I also need to check how the subtraction handles `totServ`, since it probably should not go negative. A test should cover two services where the first has billable lines and the second has none, and assert that the second service gets no deduction.